Across the business layer, many async methods await a call, store the result in a local variable that is used nowhere else, and then return that variable on the next line. The repeated pattern adds noise to otherwise short methods. It also probably triggers the "unnecessary assignment / return directly" style diagnostic in the analyzer configuration, which clutters the warnings list. The goal is to have these methods return the awaited expression directly. Behaviour must stay exactly the same: the same access checks, the same repository calls, the same casts, and the same ConfigureAwait usage.

In this messages service, three read methods share the same shape. GetUrgentMessagesForDisplay-style lookups by displayId, GetUrgentMessageFieldsAsync and GetUrgentMessageFieldAsync each first run CheckAccessToEntityAsync on a stub that holds only the id. Each then awaits a repository GetAsync, casts the result with `as`, assigns it to a local such as result, urgentMessageFields or urgentMessageField, and returns that local. The local has no other use, so it is a pure temporary. The same pattern shows up elsewhere: player commands, link playlists, site players, the data-provider in-use check, the caching last-modification date, the root group account lookup, and the fonts service.

I will fold each one into `return await ... as T;`. I keep the `await` rather than returning the Task. These methods are async, they run an earlier awaited access check, and the repository returns an untyped object that needs the `as` cast after awaiting. Eliding async would change exception timing and would not compile with the cast anyway. In C#, `await x as T` parses as `(await x) as T`, so the precedence matches the old code. ConfigureAwait(false) stays on each call that already has it, and the access check stays before the data load, which the comments rely on.

There are few edge cases. A failed cast still yields null exactly as before. The fonts StreamWithType initializer still awaits the stream inside the object creation. I need to check any other files with the same pattern so the sweep stays consistent. No new tests are strictly required. The existing tests for these getters should keep passing, and ideally they already confirm that an access check failure throws before any repository call and that a wrong-typed repository result comes back as null.